Loading a single exam question fails today: its query asks for the reading id without ever joining the reading table, and the exam and question filters are ambiguous across the joined tables. Also, once one load has run, the object keeps filtering on that first exam and question on every later load. Loading an exam question should work, should return the reading id when the question belongs to one (and still load when it doesn't), and should behave the same on every call.

The select text in wpSelectQry asks for RQ.[idReading], but only tblExam_Question EQ and tblAnswer A are in the FROM, so the RQ alias is unknown. The WHERE also names [idExam] and [idQuestion] bare, and [idQuestion] exists in both EQ and A, so the engine probably rejects it as ambiguous. I'm joining tblReading_Question RQ on EQ.[idQuestion] and qualifying both filters with EQ. It has to be a LEFT JOIN: many questions are not in any reading, and an inner join would drop them, leaving idReading null is what I want instead. Because this goes through OleDb, probably against Access, a second join needs the first one wrapped in parentheses, so I'm bracketing the EQ/A inner join before the left join. If a question sits in more than one reading, rows would multiply; that is worth checking against the data.

The second problem is in the load routine: String.Format writes its result back into wpSelectQry, so the {0} and {1} placeholders are gone after the first call and any later call on the same instance reuses the old ids. Formatting into a local strSelect fixes that. The exam-questions collection does the same thing with its own wpSelectQry and needs the same fix. A test should load one instance twice with different ids and check the second result, and load a question with no reading to confirm it still comes back.